The permission checks for running reports are hard to read. Every null test and every account-type comparison is wrapped in `(object)` casts, and the error code is cast explicitly just before the access-denied exception is thrown. This makes the administrator bypass and the folder-access logic harder to review than they should be, and it is easy to misread what each comparison means. Please rewrite these checks as plain, idiomatic comparisons. The results must stay exactly the same for administrators, for logged-in users, and for missing users.

Right now the code gets the current `UserAccount` from `UserManager` and returns early when the account is non-null and its `getAccountType()` is `UserAccountType.Administrator`. It does this in `checkExecutePermission` and again in the method that can be called on its own. Later it maps a caught exception through `ByteCodeHelper.MapException` and rethrows if the mapping gives null. It allows access when `permissionUrlObject1.checkAccess(1)` succeeds. Otherwise it picks `AccessDeniedOrFileNotExists` or `UserNotLoggedIn` depending on whether a user is present. Each of these comparisons casts to `object`, which forces a reference comparison and hides what is being tested.

I'll drop the casts and use plain `!=` and `==`. I prefer that to rewriting with `ReferenceEquals` or pattern matching, because the intent is only to read naturally. Dropping the casts is only a no-op if none of `UserAccount`, `UserAccountType`, `java.lang.Exception`, or the permission URL type overloads `==` in a way that differs from reference equality. I still need to check that. I also need to confirm that `UserAccountType` is a reference type with shared static instances and not a value type. If it were a value type, the boxed comparison and the plain one would not mean the same thing. For the exception constructor, the ternary's type has to convert implicitly to `ErrorCode`. The compiler will tell me if the explicit cast was actually needed.

Tests should cover four cases. An administrator returns early from both entry points. A missing user gets `UserNotLoggedIn`. A logged-in user who is refused gets `AccessDeniedOrFileNotExists` with the URL as the argument. A successful `checkAccess(1)` returns without throwing.